Two level scenarios have no test coverage. One is shooting a bystander in level 18, which should send the other bystanders running, make the real target nervous, and fail with "You Killed an innocent." The other is shooting level 33's real target too early, which should fail with "You killed the target too early." Both are worth pinning down so that regressions surface.

The level event tests already cover other scripted levels, plus a sweep that wins every level by shooting its criminals. Two failure paths are untested. In level 18 (index 17), shooting a bystander such as "2Ch" should set the "Run" animator bool on the others ("1Ch", "3Ch", "4Ch", "5Ch") and the "Nervous" bool on "Real Target", and then open the fail panel. In level 33 (index 32), shooting "Real Target" before the scripted moment should fail the level within 6 seconds.

I'm writing these as behavioural tests built from the existing helpers: Level, Fire, Person, RunUntil, AssertFailed and AssertNoErrors. They assert on animator flags and the fail message rather than on internal fields. Level indices are zero-based, so level 18 is Level(17).

For the bystander case, I wait for the target's Nervous flag within 6 seconds before checking that the others are running. Then I wait up to 5 seconds for the fail panel and confirm the exact text "You Killed an innocent." with its capital K. I also assert that no errors were logged.

The level 33 test waits up to 6 seconds for the fail panel and checks the text "You killed the target too early."